The web project is moving from the old Microsoft.Practices.Unity package to the newer Unity container packages. The per-web-request lifetime manager no longer compiles against the new API. It needs to build and keep scoping resolved instances to a single HTTP request.

UnityPerWebRequestLifetimeManager derives from LifetimeManager in Microsoft.Practices.Unity. It overrides the container-less GetValue, SetValue and RemoveValue, which read, write and clear the per-request Value. In the newer Unity, LifetimeManager lives in Unity.Lifetime. Those methods now take an optional ILifetimeContainer, and the base class is abstract over OnCreateLifetimeManager. So the old overrides no longer match anything. The fix is to update the signatures and keep the same bodies, which ignore the container argument.

I implement OnCreateLifetimeManager by returning a fresh UnityPerWebRequestLifetimeManager. That way a clone for a generic or type registration starts empty and does not share a value. I also add ITypeLifetimeManager so the manager is accepted by RegisterType overloads, which probably require that marker now. The other files already have their Microsoft.Practices.Unity usings switched to Unity, Unity.Injection and Unity.Lifetime. A test should check that a resolved instance is reused within one request and differs across two requests.